The node-argument classes in the protocol layer, CNodeArgTblResuOld among them, cannot be constructed with a tracer, a per-argument trace flag, the argument's node definition and the protocol version. Each concrete argument type should accept these at creation, so code inside the assembly can build them fully initialised in one step.

CNodeArgTblResuOld extends CNodeArgTblResu. Right now its body only has members like the static `je` method and no constructor that passes construction data up the chain. The other argument types (CNodeArgTbl, CNodeArgByte, CNodeArgString, CNodeArgTblShort, CNodeArgTblInt and the rest) are gaining a four-argument constructor taking ITracer, a bool trace flag, CDefNodeArg and an int protocol version, each forwarding to its base. So this class needs the same signature, delegating to CNodeArgTblResu. That way the tracer, definition and version reach CNodeArg through one path and no per-class setup code is needed. I still need to confirm that CNodeArgTblResu gets a matching constructor.

I keep it internal, like the siblings, so construction stays inside the assembly and no new public constructor is added. If a parameterless constructor exists now, probably through the generated default, adding an explicit one removes it. Any callers that rely on it still need a look, including reflection-based creation. A test should build a CNodeArgTblResuOld with a given definition and protocol version and check that the base class exposes those same values.